Scene loading sometimes never finishes, and traffic acts oddly. When the floored traffic shares add up to zero cars, or emergency entries hold more or fewer than one vehicle each, the bridge wait never completes. Setting up special entities can fail when their pool object is missing. The scenario traffic setting shrinks the car count a second time, so it falls below the chosen intensity. The traffic loop can also index lanes with an unresolved lane of -1 or read past a lane's last point. Loading should always finish, and car counts should match the intensity setting.

Readiness is tracked per traffic component in _trafficComponentsReady. The Traffic entry is registered as not ready, with a total of CalculateTrafficCars(). It only flips to ready inside the creation callback, when the total equals _trafficVehicles.Count. If the floored shares give a total of zero, no callback ever runs. The existing comment already says WaitForBridges then never finishes. The simplest fix is to register the entry as ready when the total is zero. I prefer that to adding a special check after the spawn loop, because the same zero case can be handled at registration for both Traffic and Emergency.

The Emergency component has a mismatch of its own. Its total is _trafficSetting.EmergencyCars.Count, the number of entries, and not how many vehicles get spawned. The callback compares that total with the sum of the lists in _emergencyVehicles, which only holds vehicles that have a TrafficVehicleType. So readiness lands at the right moment only when every entry has exactly one vehicle and every vehicle is typed. I will set the total to the sum of VehiclesInScene over all entries, register it as ready when that sum is zero, and count _emergencyContainer.transform.childCount instead of the dictionary. Every created emergency vehicle is probably parented to that container, so untyped vehicles count too. I still need to check that nothing else parents objects to _emergencyContainer, or the count would run past the total. The comments describing the old behaviour must be rewritten to match.

CreateSpecialEntities is called right after the crossing setup, and it probably relies on _entitiesPool. I will create the pool there when it is null. It gets the name "EntitiesPool", is placed at unusedAssetsPosition like the car containers, and is made inactive so pooled objects stay hidden. The null check keeps an existing pool in place if one was already made.

For scenario traffic, the code sets TrafficSpawner.Amount to RoundToInt(Amount * TrafficIntensity). The property setter has already scaled Amount from the same intensity, so the intensity is applied twice. It should scale TrafficSpawner.totalAmountOfCars the way the setter does, clamping the intensity to between 0 and 1. Scenarios without traffic still get 0.

The player-lane coroutine indexes _tsMainManager.lanes[_playerFinder.laneFound] directly. laneFound is probably -1 while no lane has been found, and that would throw. I will add a check for laneFound < 0 to the existing wait-and-continue condition, so it retries after a second like the other not-ready cases. The look-ahead loop over lane points breaks when points.Length equals _pointindex + counter. I will move that break one point earlier, to _pointindex + counter + 1, so the loop stops before it reaches the last point; something in the body probably reads one past the current index. This is an equality check, so it only catches the exact index. I should look at what values _pointindex can have when the loop starts, especially near the end of a lane, before I rely on it.

Tests should cover the following. A traffic setup whose shares floor to zero still marks Traffic as ready, and WaitForBridges completes. Emergency entries with zero, one and several VehiclesInScene, including vehicles without a TrafficVehicleType, become ready only once all of them exist. The scenario Amount equals totalAmountOfCars times the clamped intensity, and is not scaled twice. The player coroutine survives a laneFound of -1. The look-ahead loop never reads past the end of a lane's points.